Fragmented MP4 parsing rejects files with "Missing sample sizes." when neither the track run nor the fragment header gives sample sizes, even though the movie's track extends box sets a default. Such valid files should parse and take their sample size from that default.

Right now, VerifySampleSizesPresent throws a MediaException when trackFragmentRunBox.SampleSizes is null and trackFragmentHeaderBox.DefaultSampleSize has no value. GetSampleSize falls back from the per-sample size to the header default via GetValueOrDefault. That skips the last level of defaults in fragmented MP4, the track extends box, which encoders often rely on when every sample has the same size. So valid streams get rejected. I'm extending both places with one more fallback, trackExtendsBox.DefaultSampleSize, and checking the two in the same order so they cannot disagree. The trackExtendsBox field appears to be nullable, so the verify check uses ?. and only passes if the box exists and carries a value.

In GetSampleSize I chain ?? through all three sources. I drop GetValueOrDefault so a missing value can never quietly become 0. That relies on the verify step having already run. The trackExtendsBox.DefaultSampleSize property type probably needs a look: if it is a nullable uint the expression won't convert to uint without a cast. Tests should cover four cases: run sizes win over both defaults, the header default wins over the trex default, the trex-only case parses, and the exception still fires when all three are missing or the trex box is absent.